The password field builder can only attach to a PasswordBox that already exists, for example one declared in XAML. Forms that are generated purely from member metadata have no such control, so password members cannot appear on them. The builder should be able to create its own password control inside a given parent panel, wired up the same way an attached control is. That means the same binding, enabled state, visibility, read-only handling, maximum length and required-field look. The date, decimal, text and combo box builders are getting the same ability.

Right now this builder exposes `Attach`, which takes an existing PasswordBox, and an `IsBuilt`-style check based on whether `textBox` is set. There is no way to ask it to produce a control. The other value builders are gaining a `Build(object parent)` override that accepts a `Panel`, creates the control, configures it from `MemberMetadata` and adds it to `panel.Children`. The password builder needs the same override so metadata-driven forms can include password members.

I follow the pattern the sibling builders use rather than inventing a helper. I create a new PasswordBox and bind `MemberMetadata.MemberName`, using `BindingSource` when one is set. The converter is a `MemberConverter`, and the binding becomes `OneWay` when the member is read-only. `BindingControlStrategy` gets a chance to adjust the binding, and the binding target is `PasswordProperty`. I should confirm that this is a registered dependency property usable as a binding target. The control is enabled unless the edit mode is `Disabled`, matching the date picker. Visibility follows `MemberMetadata.Visible`, `ReadOnlyControlStrategy` gets the read-only flag, and `MaxLength` is copied only when it is greater than zero. After the control is in the panel, `Decorator` applies the required look, and the existing `textBox_IsEnabledChanged` handler is hooked so the look follows the enabled state. Every optional collaborator is null-checked.

Tests should pin down several things. Build should add exactly one PasswordBox to the panel and return that same control. A disabled mode should give `IsEnabled` false. An invisible member should give `Collapsed`. `MaxLength` should be left alone when it is zero. The binding should be `OneWay` for read-only members. The decorator should be called with `IsEnabled && SpecifyRequiredStyle`. A null or non-Panel parent should be rejected by the assertion attributes.